Creating all tables and recording the current schema version happens in two places that have drifted apart. One skips recording when a row for the current version already exists; the first-run path does not. Both should behave the same, with one definition to maintain.

When `this.dbContext.Table<MigrationModel>().LastOrDefault()` returns null, the migration check calls `CreateAllTables()` and then `InsertMigration(DB_VERSION, …)` with no check. The method that sets `dbContext` to null and calls `InitSQLiteConnection()` does the same two steps, but it only inserts when no `MigrationModel` row already has `Version == DB_VERSION`. That guard handles a legacy file that was migrated before it was moved. Having two copies invites a fix in one and not the other. I'll move the guarded sequence into one private helper and call it from both places. I'm keeping the guard instead of the unguarded form because the relocated-file case needs it.

In the first-run path, the table was just found empty, so the guard is always true there. That path still inserts exactly one row, so nothing changes for it. A test should check that a fresh database ends up with a single migration row for `DB_VERSION`. It should also check that reinitialising a file that already has that row does not add a duplicate.